The CCUI edit panels (frame, frame CA, bar, leaf, wall, glass and the other frame variants) only forward their edit as a command. Their background click and return go nowhere. Each panel should relay all three the same way, without every mediator carrying its own copy of that wiring.

Today each CCUI mediator, CCUIFrameCAMediator among them, derives from strange's Mediator. It injects MS_CommandCtr as ms_Create and defines a private DoClick that dispatches the BaseParameter from the view's ClickSignal. That same dozen lines sits in every panel mediator. Nothing handles a background click or a return. Adding those two to each mediator separately would triple the duplication, so I'm moving the shared wiring into a common base, CCUIPanelMediator. It owns the command dispatch as DoClick and has a Relay(view) method that hooks up the background-click and return signals.

Each mediator then shrinks to its injected view: OnRegister calls Relay(view) and still adds DoClick to ClickSignal. The views probably need a shared base type or interface that exposes those signals for Relay to accept them, and I still need to check that. The base's DoClick must be reachable from subclasses, meaning protected. A test should confirm that a click still dispatches MS_CommandCtr with the same parameter, and that background and return each reach their handlers exactly once per event.